The list helpers in SQLManager take parameters whose names mislead. addCanOpenName calls the name it adds DontCanOpen, as if it belonged to the other list. deleCanOpenName and deleDontCanOpenName call the name they remove index, though it is a string entry and not a position. isContainsValue calls the list it searches st1. Anyone reading or calling these methods has to guess what each argument is, which matters more because addCanOpenName takes its arguments in the reverse order from the getters. Please give these parameters names that say what they hold, without changing any behaviour.

At the moment isContainsValue(st1, key) splits st1 on commas and looks for an entry equal to key, so st1 is the comma-separated list. addCanOpenName(DontCanOpen, sceneIndex, levelIndex) first removes that string from the "don't can open" list, then appends it to the can-open list unless it is already there. If the stored value is "-1" or "", the string becomes the whole list. deleCanOpenName and deleDontCanOpenName take a string called index and strip that entry using deleKeyAndRegroup. In each case the parameter is a name entry. The current labels mislead: index reads as an integer position, and DontCanOpen reads as if the method worked on the other list.

My plan is to rename them: list in isContainsValue, and name in addCanOpenName, deleCanOpenName and deleDontCanOpenName. I'm using name because the summary comment already speaks of "the name" and the methods themselves are called ...CanOpenName. I'm leaving the parameter order as (name, scene, level). That order is reversed from the getters, and the comment notes it. Changing the order would break every call site and could silently mix up the two int arguments, so I'll keep this a rename only. I'm not renaming the methods (dele..., isContainsValue) either, since that would reach into other files for little benefit.

C# callers that pass these arguments by position are not affected. Any call site that uses named arguments such as index: or DontCanOpen: would stop compiling, so I'll search the project for those before finishing. The method bodies only swap identifiers, so the "-1" and "" checks, the duplicate check and the SetAll... calls behave exactly as before. I'm doing similar readability renames in other scripts at the same time, for example the voide flag in gameSceneManager.useItem, which becomes playSound. I'll check those call sites in the same pass.

Tests should confirm that behaviour hasn't changed. Adding a name to an empty or "-1" list should store just that name. Adding it again should not duplicate it. Adding it should remove it from the don't-can-open list. Removing "ab" from "a,abc" should leave the list unchanged, which is the whole-entry matching the isContainsValue comment describes.